Two problems show up in the request-register presenter. First, reloading a request whose links were already loaded adds its extra documents and its "records before" entries a second time, so the lists keep growing with every full load. Second, inserting or updating a request that is not attached to any package fails before it reaches the service, because the code expects package data to be present. A request with no package should save normally, and a reload should show exactly the documents and prior records stored for it.

When the blank load completes with links, the handler clears pLinkData and refills it from e.links, then walks the links to build other collections. pAddDocs and pRecordsBefore are built from that walk, but nothing empties them first. A second mBlankLoad of the same id therefore leaves duplicate entries in both. The fix is to clear them next to pLinkData at the point where the full set of links arrives, so each load replaces the set instead of appending to it. The sibling presenter does not clear pAddDocs on a full load either, and I am making the same fix there.

In mBlankInsertNew and mBlankUpdateNew the package id comes from long.Parse(pPackageData.pBlank[(int)ePackages.ID_PCK]). When pPackageData is null this throws before the async call goes out, even though the comment says the completion handler allows a missing package. I'll pass 0 when pPackageData is null, since the service reads 0 as "no package". This means a request can be created or edited on its own, and callers no longer have to assign a package just to satisfy the call. The comment on the insert call needs rewording to match. The case of a package whose ID_PCK is empty still fails in long.Parse. I am not handling that here, and it probably deserves a look.

The tests should cover three things. A request saved with one additional document link and one CLT_REC_BF link, then loaded twice, should have exactly one entry in pAddDocs and in pRecordsBefore, with the expected record number. An update without assigning pPackageData should succeed. A bare request with no package should insert without errors.